Report designers have no way to reach the session's project controller, so they cannot hold back the controller's updates while a designer is open. We want a shared link, set once at start-up, that a designer can use to suspend controller updates for as long as it stays open.

Today nothing in App.Editors gives a report designer a route to the ProjectController for the session. I want a single process-wide holder whose controller is assigned once at start-up, probably from ReportDesignLauncher.ApplyOptions, which still needs a look. A designer can then ask the holder for a scope that keeps the controller's batch-update lock until disposed. I am using a static singleton with a setter rather than passing the controller through every designer constructor, because designers are probably created in places that never see the controller. The scope comes from BeginBatchUpdate, cast to UpdateLock.UpdateScope. I must check that BeginBatchUpdate really returns that type; if not, the cast throws.

If GetEngine is called before SetProvider, provider is null and the call fails with a null reference. So the launcher must set it first. A test should check that a scope taken through the holder keeps the controller in batch mode until the scope is disposed, and that disposing it releases the lock.